The grading code for question 155072 calls its per-slide check methods through a nested helper class whose name and method names (bv, ajn, ajo, akc, akf and so on) say nothing about what they check. Reading the scoring sequence, one cannot tell which slide, shape or animation property backs a given score point without opening each method. The helper class and its check methods should carry names that state the slide and the property checked, across every partial file of the class. Grading behaviour and results must stay exactly the same.

The scoring routine makes one instance of the nested helper, bvx, and then for each score point assigns one of its methods to getPrs, a GetPrs.GetPropertiesDelegate. It passes that to CheckPrs.CheckOpenXmlElementProperties with the user and answer documents, and wraps the result in a ScorePoint inside its own try block. The logic is fine. The problem is that a line like getPrs = bvx.ajt gives no hint of what point 4.22 compares. The reader has to jump to the partial class file, read the summary, and come back. The meaning of these short names is unclear. They carry no information, so a reader has to guess.

I want each method name to carry the slide and the property, in the same form as the doc comments describe them. ajn reads the node type of the first animation on the title shape, so it becomes CheckSlide4TitleStart. ajo and ajp become CheckSlide4TitleDuration and CheckSlide4TitleDelay. akc through ake become the Slide5 right-hand effect, direction and start checks. akf becomes CheckSlide6Content, since it splits slide text into sentences. The slide number in the name follows the index the code passes, not the visible slide. The comment on ajn already says index 4 is zero-based and means the fifth slide. I keep that convention for all methods, so a name matches the argument in the call rather than mixing two numbering schemes. The class becomes SlideChecks, and the local variable becomes slideChecks.

I could leave the names alone and add comments at each assignment in the scoring routine. But the routine already has comments about timing units and extractors, and more comments would drift from the methods. A name checked by the compiler cannot drift that way. I also considered merging the near-duplicate methods, such as the duration and delay pair that share a lookup. That would change structure, and the task only asks for readability with identical grading, so I keep every method separate.

Because the class is partial, every file that declares it must change its declaration to SlideChecks together. If one file kept bv, the compiler would treat it as a second, separate class. Its methods would then vanish from SlideChecks, and the method-group assignments would fail to compile. The signatures stay as they are (a ref PresentationDocument in, a JObject out), so every assignment still matches the delegate. The doc comments and inline comments that point to sibling methods by old name also need updating. Examples are "Same lookup and fallback as ajo", "Unlike ajq", "Same lookup as akc" and "Same lookup as akg". If they were missed, they would point to names that no longer exist. Some old names, such as akp and akq, probably exist but are not assigned in this routine. They still need a look so they get consistent names even if nothing here calls them.

I do not touch score point identifiers, messages, or the arguments the methods pass to GetPrs. The rename should be purely about identifiers. Slide 2 keeps the same approach: akn, ako and akr become CheckSlide2ContentTitles, CheckSlide2OverviewLink and CheckSlide2SalesDropLink.

To verify, the project must build, which proves every partial declaration and every method-group reference moved together. Beyond that, grading a fixed pair of user and answer decks should give the same score point list and the same wrongInfo entries as before. A test that records the ScorePoint results for a known deck, and checks them after the rename, pins down that nothing but names changed.